The test battle harness cannot exercise the supply depot yet. A battle always gets an empty reinforcement list. Clicking the supply bar does nothing, so it cannot be opened. The plane and parachute prefabs that airborne reinforcements and supply drops rely on are never registered. The crash sound has no clip. I want scenario tests to be able to give a battle a list of buyable reinforcements, open the bar by clicking it, buy or resupply units, and see airborne deliveries happen. The supply economy is a core part of play and has no test coverage right now.

Today the `Battle` constructor builds two supply bars, the wide "SupplyDepotBar" and "SupplyDepotBar2" stored in `Bar`. Both always get `new SupplyDepotBar.UnitReinforcements[0]`, and a scenario has no way to supply its own list. So the cost labels, the enabling of buttons the cash can afford, and placing a recruit next to an owned city can never be reached from a test. The first fix is to add a trailing optional `reinforcements` parameter to the constructor and pass it to the narrow bar. It falls back to the empty array when null, so existing callers keep working unchanged.

Reinforcement entries need unit prefabs. The natural source is `UnitPrefab(..., asset: true)`, but that method currently calls `SetActive(false)` on the object whatever it is. For a scene object that is right. For a prefab registered through `Host.NewPrefab`, it probably means every instantiated recruit starts inactive, and its components never run. I will only deactivate when it is not an asset.

The bar itself cannot be opened by a click. `SupplyBar` gives the root a `BoxCollider` but no `tk2dUIItem`. I will add one that sends `Toggle` to the bar on release, with "FinishToggle" as the argument. I expect that argument names the follow-up once the open animation ends, which is why a test should run about 0.3 seconds before checking `isEnabled`. I still need to confirm how `SupplyDepotBar.Toggle` uses it.

Airborne reinforcements and supply drops probably instantiate assets by name. I need to register "FighterPlane", "SupplyPlane_2" and "SupplyPlane", each with a `tk2dSprite` and an `AudioSource`. The fighter gets `FighterPlane`. The supply planes get `SupplyPlane` with an empty `destination` list so nothing dereferences null. I also need "ParatroopersAir" with `SupplyParatrooper` and "SupplyPara" with `SupplyPara`. The "plane_crash" object's `AudioSource` needs a real clip from `Host.MakeClip`. Code that plays it or reads its length would likely fail on a null clip.

Ordering is the subtle part. The bars and the undo button are built before the ObjectivesManager tree today. Something in the objectives' `Start` switches the wide bar off, and it has to run before the bar's own `Start`. Scene order probably drives `Start` order in this harness. So I will move the creation of the bars and the undo button to after the objectives lines and leave a comment saying why. Building the objectives first and then re-deactivating the bar by hand would hide the dependency, so I won't do that. The `endItem` wiring after it stays the same.

Tests should pin down several things. The bar lists each reinforcement's cost in order. With limited cash, an unaffordable button refuses a click and an affordable one accepts it. Opening the bar shows its pressed graphic. Buying a unit highlights hexes next to an owned city, puts the recruit on the tapped hex under human control, and deducts its cost. Resupplying a unit refills it and charges for it. The resupply test should also record that the shown label and the actual charge add different amounts for short ammo, so the mismatch is visible rather than hidden. Paratroop hexes and anti-aircraft enemies need cases too, which is why the setup marks a paratroop hex and can make the enemy anti-aerial.